On the death screen, tapping the Facebook or Twitter share button throws a null reference when the plugin manager is missing, for example when running in the editor or on a platform without the social plugins. The buttons should simply do nothing there, and the game should keep working.

In the death screen's button handler, index 2 prints "FaceBook" and index 3 prints "Twitter". Each then calls pluginManager.PostFacebookMassage or PostTwitterMassage with a message built from GameController_script.instance.star and starsCollected. Nothing checks pluginManager first. When it was never assigned or found, which probably happens outside device builds, the call dereferences null and throws. I haven't confirmed how pluginManager gets assigned, so that still needs a look.

The smallest fix is to guard each call with a null check. The print calls and the other indices stay as they are. I'm not going to stub out a fake plugin manager or restructure the assignment, because the handler only needs to tolerate its absence. A test should pin down that tapping either share button with a null pluginManager logs the print and raises no exception, and that the post methods are still called when a manager is present. Other touch-input and pause changes are going in alongside this, but they are separate from this guard.